With the coordinate tolerances set to zero, the two-reference comparison of identical doubles reports them as not within tolerance. That breaks the rule that a zero pair means exact comparison. Identical values should always compare equal, consistent with the single-reference and radians checks. A test should cover this.

Right now the private NearZero overload that takes two references tests xAbs < EffectiveTol(max of the references, Mode). The single-reference overload and the radians test are inclusive, and the comments say so. With both the absolute and relative tolerances at zero, EffectiveTol is probably zero. Identical values then give xAbs of zero, and 0 < 0 fails. The class summary even documents this as "strict for NearZero with two references". That special case is surprising, and it means an exact comparator can never report equality.

The fix is to make this overload inclusive with <=, matching the others. I'll also update its comment and the class summary so they just say a zero pair makes comparisons exact. Loosening only the zero-tolerance case would keep the inconsistency. I still need to check whether any caller relies on the strict boundary at nonzero tolerances, though an exact-boundary hit should be rare. In the tests, I'll build a fresh Comparator and call SetCoordinateTol(0.0, 0.0). Then I'll assert that WithinTolerance(2.0, 2.0, Coordinate) is true, which should exercise this path.